Several scripts are cluttered with redundant explicit casts and needless `.gameObject` hops: on `Instantiate` results, on `PlayerPrefs.GetInt` values, on volume fields, and in ternaries that just yield true/false. This noise hides intent. I want the code simplified with no change in runtime behaviour.

In IManager the audio volume is set from `PlayerPrefs.GetInt("_sound")` and from `_volMusic`, each with a `(float)` cast. An int converts to float implicitly, so those casts add nothing. Dropping the one on `_volMusic` only compiles if the field is int or float, which is probably the case. The bill spawn uses `Instantiate(bills[rnd]) as GameObject`. If `bills` holds GameObjects, the generic overload already returns GameObject, so the `as` is dead. `kupyra` is already a GameObject, so `Destroy(kupyra.gameObject, 2f)` is the same as `Destroy(kupyra, 2f)` and still destroys the whole object after 2 seconds.

I apply the same cleanup across the other scripts. Bill, Money, Base and the GAF script drop `.gameObject` after `FindWithTag` or `FindGameObjectWithTag`. Instantiate calls elsewhere lose their casts, volume assignments lose `(float)`, and WinMenu's `== 1 ? true : false` becomes plain `== 1`. The test is that everything compiles. Spawned bills and score popups should still self-destroy on the same delays, and saved sound and music settings should produce the same volumes as before.